The bonus welcome popup in DoubleEagle still uses hardware control identifiers from the old integration: a table-intro context, the TABLE button, plain BUTTON events and AUTOPLAY events. Those no longer match the cabinet's control model. The result is that physical buttons and autoplay state changes may not close the popup. I want it to use the current bonus context and vocabulary so that PLAY or SELECT, or an autoplay update, closes it reliably.

Right now the popup enters ControlContext.C29_TABLE_INTRO when EnableCloseButton(true) is called, and Close() exits the same context. Its handler closes on a BUTTON event whose action is PLAY or TABLE. On an AUTOPLAY event it checks isHacksEnabled before closing. The rest of the bonus code is moving to a common set of names. The pick handler now enters BONUS_SELECT_PLAY_BUTTONS, reacts to BUTTON_DOWN with SELECT and PLAY, and treats STATE_UPDATE as the autoplay signal. The base game checks GAME_IDLE. So the popup needs the same vocabulary: a bonus context named BONUS_FLASH_SELECT_PLAY_BUTTONS, BUTTON_UP with PLAY or SELECT instead of TABLE, and STATE_UPDATE in place of AUTOPLAY. I am choosing BUTTON_UP, not the BUTTON_DOWN the pick screen uses, on purpose. If the popup closed on press, the same press could reach the pick handler underneath it, and releasing the button keeps the close apart from the next pick.

The enter and exit calls must name the same context, or Close() would leave a stale owner on the stack. The pick screen's STATE_UPDATE case already calls welcomePopup.Close() when autoplay is active, so the isClosing guard still matters. A test should check that PLAY or SELECT on release closes the popup once, and that STATE_UPDATE closes it only when hacks are on and autoplay is active.